Several test classes that drive the game engine repeat the same setup by hand. They feed the player's client space with the guides done, open the daily board with kill task 2 taken, and feed a server map switch and then wait on it. Each copy can drift, and the town tests' own waits for a map switch are weaker than the world tests' wait. The tests should share one form of each step, so a fix to any of them lands everywhere and every map switch waits the same way.

Today TownTests, UiBPetTests, UiAGuideTests, WorldTownTests and the EngineTest base's TapPopupBanner each build a GCClientSpaceRst, set cliSpace at GuideAchieved and feed it. The value is 3 in most of them and 1 in the pet test. Two tests tap DailyTasksBtn and feed the same GCGetDailyTaskListRes: result 54800, grid 1, task 2 accepted. They then run 60 frames. WorldTownTests has a private SwitchTo that feeds GCMobileSwitchMap and waits up to 300 frames. It waits until LevelID matches, the state is no longer GameStateLoading, and the local player exists and is in Move. TownTests' EnterTownAgain does its own version. For level 1001 it waits only until GameStatePlay.Instance() is non-null. For town 1401 it waits until GameStateCity exists and MainUI is up.

I'll move these into the EngineTest base. The guides helper takes the count, because the pet test needs 1 rather than 3. The daily-board helper returns the list it fed, since the callers keep a reference to it. SwitchTo moves up from WorldTownTests unchanged, and its private copy goes away. In EnterTownAgain I use SwitchTo for both maps. I keep a separate 30-frame wait for MainUI, because SwitchTo does not check the UI.

The edge case is the switch wait. Waiting only on GameStatePlay may let the test move on before the level has loaded and the hero stands there. The stricter wait should make the second town entry more reliable, not less. I need to make sure the town's local player actually reaches Move after the switch, or that wait fails after 300 frames. Afterwards the existing tests should pass as they are. The main task's NPC marks should still land on the live smith after the town loads again.